The PDFCreator profile options class reads most settings from a profile but never fills AutosaveFormat, so it always stays at its default. There is also no way to write edited options back to a named profile. Both are needed so profile settings fully round-trip.

Today the constructor switches over each PdfCreatorOptions value and assigns the matching property. Numeric options are unboxed as long, and a value of the wrong type throws and is caught further down. AutosaveFormat has no case, and the doc comment on that property admits this. So the option stays at its default even when the profile sets it. The fix is a case that unboxes it as long, like its numeric siblings. Once the case exists, the stale comment goes.

For saving, I could write one assignment per property, but that repeats the switch and invites the same kind of omission. The enum's own documentation says each name is also a property name. So a Save(pdfCreator, ProfileName) method can loop over Enum.GetNames and copy each property's value into pdfCreator[ProfileName, propName] by reflection. If an enum name ever lacks a matching property, GetProperty returns null and Save throws, so the two must stay in sync. A test should check that AutosaveFormat now loads, and that load then Save round-trips every option to the profile.